Under Mono, the axis-value selection dialog's grid misbehaves when its list holds plug-ins of different concrete classes. It reads columns from the first item's own class, so other rows fail or show wrong values. Every row should show the shared axis-value properties on every runtime.

Right now `Initialize` builds a plain `GeneralTools.SafeBindingsource` over a `BindingList(Of LanteTixPlugin_AxisValue)` and binds it to `dgvAvailableValues`. The columns are not auto-generated, but the grid still asks the binding source for item properties to resolve each column's data property. On Mono those descriptors come from the first item's runtime class, not the list's element type. The plug-ins in the list are different subclasses, so the descriptors don't line up with the other items, and rows of another class break.

I'll add a small private subclass of `SafeBindingsource` that overrides `GetItemProperties` to always return the browsable properties of `LanteTixPlugin_AxisValue`, and use it in `Initialize`. Filtering on `BrowsableAttribute(True)` leaves out properties marked non-browsable. Keeping this inside the form avoids changing the shared `SafeBindingsource` for other users. A test should fill the list with at least two different plug-in subclasses and check that every row shows the base-class values.